The background galaxy's star spiral is built with phase offsets of 90 that are meant as quarter turns. Mathf.Cos takes radians, though, so each offset is really 90 radians. The first arm's Y does not trace a proper quarter-turn-shifted ellipse, and the extra arms are not clean rotated copies of the first spiral. The comments even admit this. The goal is for every offset to be a true quarter turn, so the first arm and each additional arm are properly rotated copies, with comments that describe the behaviour correctly.

Right now galaxyInhabitantSpawnX is the cosine of galaxyCosine and galaxyInhabitantSpawnY is the cosine of galaxyCosine + 90. Both are scaled by galaxyRadius and offset by the galaxy position. Mathf.Cos works in radians, so the "+90" is a 90-radian shift. Mod 2π that is an arbitrary-looking angle, not π/2. The extra arms inside the loop do the same thing with 90 * (j + 1) for X and 90 * (j + 2) for Y. Each arm is therefore shifted by another 90 radians, and the X/Y relationship is not the quarter-turn pairing the spiral relies on. The comments say outright that this is a 90-radian phase, so the intent and the code disagree.

The fix is to convert each of these offsets to radians by multiplying by Mathf.Deg2Rad. Then the first arm's Y is a quarter turn ahead of X, and each further arm advances by one more quarter turn. I could hardcode π/2 multiples instead. Keeping the literal 90 with Deg2Rad still reads as "degrees", and it matches how the existing code is written. The Z term uses galaxyCosine + galaxyCosineZ and is a separate value, so I leave it alone. The radius increments and the instantiation calls stay the same. The comments need updating to describe a quarter turn per arm rather than 90 radians.

One side effect: with true quarter-turn steps, four arms would bring the offsets back to the same angle. Any arm count above four may therefore overlap earlier arms, and it is worth checking how many arms the loop produces. A test should pin down that, for a given galaxyCosine, the first arm's X and Y positions relative to the centre match cos(θ) and cos(θ + π/2) times the radius. It should also check that arm j's offsets equal (j+1)·π/2 and (j+2)·π/2.